The bin countdown and knock-over code in BinScript is harder to read than it needs to be. It has a vaguely named stage-length variable, a one-use temporary for the up axis, and a redundant ternary in isDisarmed. Behaviour must stay exactly the same: stage material selection, the knock-over test and the disarmed check.

This is a readability cleanup with no behaviour change, done alongside similar tidying in PlaneMesh. In the update logic, the stage length is detonatorTime / 3.0f, stored in a local called diff. That name says nothing about what it holds, so I am renaming it fStageTime to match the m_f/n prefix style around it. The division and the Clamp to 0..2 stay the same. The orientation check builds a throwaway vertical variable equal to Vector3.forward and uses it once. I am inlining Vector3.forward into the rotation product, and the vOrientation.y < 0.5f comparison stays as it is.

isDisarmed returns m_bArmed == false ? true : false, which is just the comparison itself, so I am returning m_bArmed == false directly. It stays true before the bin is first armed, which the comment already says. No callers need changes because no signatures change. Any test should confirm that nIndex still comes out the same across the timer range, including at both clamp ends. It should also check that a bin tilted with forward.y just under 0.5 still disarms, and that isDisarmed returns true when unarmed and false when armed.